In the memory comparison view, filter rows leave the held instances and held bytes columns empty. Type rows fill them. The held-bytes analysis works from its own collected set of filters, refreshed inside the analysis, and reuses held sizes that were saved earlier for each filter. Those figures can fall out of step with the filters the view offers and with how the comparison now computes held instances. The analysis should work out held counts and bytes, fresh each run, for exactly the filters the view has when it starts the analysis, and the filter rows should show them.

Right now `Analyse` in `RootsFilterHeldBytesIssueAnalyser` calls `FilterInfoCollector.Update( true )` and then loops over `FilterInfoCollector.FilterInfos`. For each filter that has live instances and no held bytes set yet, it looks up the filter's hash in a `Dictionary<Hash128, ExtendedSize>`, which is loaded lazily through `BitStreamsCache.GetHeldFilterInfo`. On a miss it fills the instances with `FillFilterInstances` and runs a local `HeldInstancesCalculator`. It then sums sizes through `TypeInstanceAccessor` objects built straight on the `BitStream`, and, if any new result was stored, saves the whole cache once after the loop. Two things go wrong. The filters it handles are its own collection, not the ones the presenter shows. The presenter's held-count and held-bytes properties also return null for anything that is not a type, so filter rows never display a value.

My plan is to have the presenter pass its filters in. Both calls to `AnalyseComparisonAsync` will take `GetAvailableComparedFilters()`, and the analyser will read them from `Analyser.ComparedFilterInfos`. The presenter compares those infos before handing them on, so their live instance counts are already current and the analyser no longer needs to refresh a collector. If no filters are passed, `ComparedFilterInfos` is null, and `Analyse` should simply skip `FillAnalysis`. An empty collection is fine too, because the loop does nothing. On the presenter side, the row properties will fall back to `ComparedFilterInfo.HeldInstancesCount` and `HeldBytesCount` when the component is a filter info instead of returning null.

I am dropping the persisted held-size cache rather than keeping it next to the new input. The comparison's `HasHeldBytes` check already stops the same filter from being calculated twice within one comparison. The disk cache only helped across sessions, and it was keyed only by filter hash plus the execution-context filter and the old-accessibility option. Once the calculation moves to the comparison's own `CalculateHeldInstances`, stored values from the old path probably cannot be trusted to match. Keeping the cache would also keep the hash-less special case and the two try/catch blocks that swallow non-fatal load and save errors. Computing fresh each time is simpler and always reflects the filters the user sees.

Along the way, the per-instance access moves to `GetTypeInstanceAccessor` instead of building accessors on the raw `BitStream`. `ComputeHeldSize` will get referrers from the comparison's `EI` snapshot rather than from `bitStream.GetReferrers` with a `ReferencesFilter`. Filling the filter set becomes an `EnumInstances` loop, and the op token comes from `CreateOp` instead of `BeginOperation`. The two instance sets are still reused across filters, so `filterInstances` must still be cleared before each fill. `filterIndex` still goes up only for filters that are actually processed. `CheckCancelled` stays at the top of each iteration.

Other code has to follow. `AnalyseComparisonAsync` needs the extra parameter and has to carry it through to `Analyser.ComparedFilterInfos`. `GetHeldFilterInfo` and `SetHeldFilterInfo` on `BitStreamsCache` may end up unused, and so may `HeldInstancesCalculator`. Both need a look before they are removed. One VS integration file also no longer needs its `GaltaVan.Profiler.Controls` using.

Tests should check several things. A filter row in the comparison view shows held instances and held bytes after analysis. Starting an analysis with no filters passed completes without error. A filter whose held bytes are already set on the comparison is not recalculated. When two filters are analysed in a row, the second one's held count does not include instances left over from the first. Last, the held figures match what `ComputeHeldSize`-style walking gives for a small known graph, so that roots are not charged to the filter.